The ActiveState decision throws a null reference exception if it runs while the state controller has no engaged target, for example before one is chosen or after it is cleared. It should return false in that case, so the AI simply treats "no target" as "target not active" and does not crash mid-evaluation.

Right now ActiveStateDecision calls airship.StateController.GetEngagedTarget() and immediately reads .gameObject.activeSelf on the result. Its summary says this assumes a target has been set. Nothing enforces that, though, so whenever the decision is evaluated without an engaged target, dereferencing the result throws. There is already an early return false above this, probably for when the airship itself is missing. I'll keep that guard and add a matching one: store the engaged target in a local, return false if it is null, and otherwise read activeSelf as before. The "Die" log and the rest of the logic stay as they are. I'll also update the summary so it says the decision returns false when no target has been set.

I'm guarding locally rather than making GetEngagedTarget never return null, because other callers may depend on null meaning "no target". Those callers still need a look for the same unchecked dereference. One assumption is worth noting. If the target is a UnityEngine.Object that has been destroyed, Unity's overloaded == null also treats it as null, so a destroyed target will also return false. A test should cover three cases: no engaged target returns false without throwing, an active target returns true, and an inactive target returns false.